The Android maintenance list views need cleanup so the project keeps building while the shared Droid controls are reworked. They still import the fragments namespace and pass float insets to the section divider decoration. The lists should look exactly as they do today.

This view sets up its recycler with a no-predictive-animations linear layout manager, an action template selector, and a SectionSolidColorDividerItemDecoration. The decoration gets the context, a 0.0f float inset, colorPrimaryDark and 1. The file also imports Droid.Fragments. Nothing here appears to use that namespace, but I still need to confirm that before dropping the import. The divider decorations are probably moving to whole-number insets, since a sibling view passes 72 instead of 72.0f to SolidColorDividerItemDecoration. So I'm writing the inset as the integer 0 rather than casting a float.

The value stays zero, so the divider should look the same. An integer literal converts implicitly to float in C#, so this call compiles whichever parameter type the decoration ends up with. The other views that use these decorations or import Droid.Fragments need the same edit. The real check is that the Droid project builds and that the list still shows the same colorPrimaryDark section dividers with no inset.